The test helper that starts an auction makes every test pass a studio index by hand. It should pick the usual studio for the channel on its own, so tests only name a lot and graphics set. This matters most for new tests across channels like "speed".

Right now the `Start` helper in the `Game` base class takes lot, graphics, studio and an optional channel that defaults to "bid". Every report, setup and first-auction test passes studio 1 with the bid channel, which is just noise. The new auction tests want to vary the channel, "speed" among them. They should not have to know the matching studio index every time. So I want the studio to follow from the channel unless a test asks for one.

I'll move studio to the end as an optional int that defaults to -1, with channel ahead of it. When studio is left out, the helper picks 1 for "bid", 4 for "drop" and 15 otherwise. Reordering the parameters breaks every existing three-int call, so all `Start(lot, set, 1)` calls in the report tests and the others become `Start(lot, set)`. Those cases still get studio 1 because they use the bid channel. Tests should check the studio image that results per channel.